The automated UI tests for the SITES commands cover the site report only in its empty state: when the project has no site components, they check that the "no site components" message appears. No test shows that the report lists a placed street with correct figures, or that the Annotate command places its text notes where they belong. Both could break without a failing test. I want coverage that places a real street and checks the report's length, base and sub-base volumes, and gross figures. It should also check that annotating a picked street line puts elevation and grade notes at the expected positions.

Right now the report test runs SitesReportCommand against a project that has no site components and asserts only that the NoSiteComponentsInProjectMessage text gets printed. Nothing drives the SiteComponentReport form with real data in it. There is also no test for AnnotateCommand. So the tree-building, the volume calculations and the placement of annotations can all regress without any test catching it.

I'll extend the existing report test instead of writing a separate one. Its first half already shows the empty case, so calling PlaceStreet and running the command again checks the before and after in the same document. Through FormDriver I'll find m_ReportTreeView, assert that it has exactly one root and that the root's text is StreetString, then select the "Street - 1" node three levels down. Selecting it should fill m_ReportListView, which I'll read into a dictionary keyed by item text. After that I click m_CloseButton so the modal form closes. The length check uses an exact formatted string, "100' - 0\"". The volumes go through Units_ConvertStringToDouble with the document's units, because the displayed text depends on those units and on rounding. A 24' street with 6" each of base and sub-base over 100' gives 1200 cubic feet, and I allow roughly ±3% with InRange(1164, 1236). For gross volume and gross surface area I only assert that the value is not NotAvailableString, since I'm unsure of their exact values.

For the annotate test, the picked element's id goes in as the pick input. I check both the elevation and grade boxes and press OK. Then I collect every TextNote in the document. I expect three: an elevation at each end of the line and a grade note at its midpoint. Their X coordinates, rounded to 6 places and sorted, should be 50, 100 and 150, and every Y should be 100. That depends on where PlaceStreet puts its line, so I should confirm it really runs from x=50 to x=150 at y=100.

Sorting the X values keeps the test independent of the order in which notes are created. If there are extra or missing notes, the sequence comparison fails, so the note count is covered as well.